In the Ninja Wars "last ninja king" country-best list, rows for players other than the banner's king do not show the player's title the way country ranking rows do. Each row in that list should show the player's title along with his cups, so the list reads like the other ranking lists.

The launcher keeps a table that maps a path to the component types to attach to it. CSFriend_Country.TrYourTitle is given a CSTitleControl and a UnityEngine.UI.Image, but the matching node under CSFriend_CountryBest has no entry. The rows in SLCountryBest/ItemPrefab are probably built with a bare TrYourTitle transform, so the title cannot render there. Copying the existing CSFriend_Country entry for CSFriend_CountryBest.TrYourTitle, with the same two types, keeps both row kinds consistent. This looks better than changing the CSFriend_CountryBest code to work without a title control.

The existing test has only the player and one rival, so the list holds just one row, which is the player's own. I'll create a third server player with 1 cup. The list should then hold two entries. The test should also check that a CSFriend_CountryBest row shows STCup "1". That way another player's row is built and filled in without errors.